Entity classes reach their owning database through a member called `exo`, and the name says nothing about what it holds. Code that reads the release, the tolerance, the SI scale or the factory through it is hard to follow, both inside the library and for callers who reach an entity's database. I want that accessor to be called `Database` everywhere it is used, so it reads as what it is. Structural members, representations, activities and load configurations should all use the same name. Nothing about how entities behave should change.

Right now the structural surface member goes through `exo` for almost everything that needs model context. The `PredefinedType` setter validates against `exo.Release`, or against IFC4X3 when `exo` is null. Each constructor builds its `IfcTopologyRepresentation` from `exo.Factory.SubContext(...Axis)`. The GSA export reads `exo.Tolerance` and `exo.ScaleSI` to convert thickness, polylines, curve nodes and mesh vertices to SI. The splitting code passes `exo` into `GeometryGenerateOptions` and `IfcConnectedFaceSet.fromBrep`. The curve member, the representation classes and the structural activities use it the same way, including through other entities as `sm.exo`, `item.exo`, `load.exo` and `lc.exo`. The name `exo` is unclear, and every one of these readers has to learn that it means the owning `DatabaseIfc`.

The fix is a straight rename of the accessor to `Database` at every use. I could add `Database` as a second name and leave `exo` in place. But then every file carries two spellings for one thing, and new code keeps copying whichever one it happens to see. Replacing it everywhere gives a single name. Because a missed reference fails to compile rather than misbehaving quietly, the compiler will catch any I miss.

I must not change behaviour while doing this. The expressions keep their exact shape. The tolerance is still `Database == null ? 0.00001 : Database.Tolerance`. The release fallback is still IFC4X3 when there is no database. Thickness is still multiplied by `ScaleSI`, so 200 with a scale of 0.001 still gives 0.2. In several places, such as `thickness < Database.Tolerance` and the `ScaleSI` multiplications, there is no null check, just as there was none before. Adding null handling there would be a separate change, so I leave those paths alone.

Other code has to change along with this. The declaration of the accessor, probably on the common entity base class, needs the new name. So does every constructor that passes `x.exo` to `base(...)`: `IfcRepresentation`, `IfcShapeRepresentation`, `IfcProductDefinitionShape`, `IfcStructuralActivity`, `IfcStructuralSurfaceAction`, `IfcStructuralLoadConfiguration` and the sub-context constructor that calls `parent.exo.appendObject`. The JSON and XML readers in the curve member call `exo.ParseJsonObject` and `exo.ezs` and need updating too. Further files outside the structural and representation classes probably use `exo` as well. I will search the whole project for the old name, including any external callers that reach it directly, since they would break.

The surface member's comments already describe the behaviour in terms of "the database", so the new name fits them better, and the comments need no edits. I also want to check whether anything refers to the old name by string, such as reflection, serialization or `nameof`. A compile would not catch that kind of reference.

Tests should confirm that behaviour is unchanged, not test the rename itself. Setting `PredefinedType` on a member with no database should still validate against IFC4X3. A surface member built from a face should still get a topology representation in the Axis sub-context of its model's database. GSA export with a scale of 0.001 should still turn a thickness of 200 into 0.2, and a closed square polyline should still give four nodes. The default tolerance of 0.00001 should still apply when there is no database. If the existing tests pass unchanged and the project builds with no remaining `exo` references, the rename is complete.